The point-transform code in the Zoom namespace wraps its matrix-vector multiply in an odd extra scope, with the loop counter declared before an empty-initializer loop. It is harder to read than it needs to be. Tidy it into a plain loop without changing the computed point.

Right now, after VecPoint is filled and cloned into v, a bare brace block declares Summ and an int i = 0. It then runs a for loop with an empty initializer, i from 0 while i < 4. Each row sums MatMain[i, j] * v[j] over j and stores the result in VecPoint[i]. The block scoping and the split-out counter add nothing, since i is never used after the loop. They look like leftover structure and make the 4x4 multiply harder to follow.

I'll drop the enclosing braces, declare Summ next to the loop, and let the for statement own i. Summ is still reset per row, and reads still come from the clone v, not the VecPoint being overwritten, so results stay the same. I should check that nothing later in the method declares Summ or i, since they now share the method's scope. A test would feed a known MatMain and point and confirm DrawPoint's X and Y are unchanged.